Building a StreamingFile from another ISStreamingFile hands the new wrapper the very same COM interface object as the original. When one wrapper is cleaned up, the other probably ends up using a released object. Each wrapper should hold its own usable reference.

Right now the copying constructor casts impl to StreamingFile and assigns its COM_INTERFACE straight into m_Impl. Both wrappers then share one runtime callable wrapper. The class has a finalizer, which probably releases m_Impl, so whichever wrapper dies first likely pulls the COM object out from under the other. I want the new instance to get its own typed reference, so it doesn't depend on the lifetime of the source wrapper.

To do that, I take the IUnknown pointer with Marshal.GetIUnknownForObject and ask GetTypedObjectForIUnknown for an object of the source's runtime type. GetIUnknownForObject adds a reference, so I call Marshal.Release on the pointer afterwards to keep the count balanced. If COM_INTERFACE isn't a real COM object, for example a managed implementation of Internal.ISStreamingFile, I keep using it as it is, since that path makes no sense for it. A test should build a copy, drop and finalize the original, and then check that the copy still works.